When a level is opened in WizEd, the undo history from the previous level carries over, so Undo can bring back another level's scene. Opening a file that is not a level also fails badly. It should show the reason in a message box and leave the current level open.

OpenLevel builds the DXS and BOP and hands them to Global.Instance.LoadScene. Nothing resets the undo and redo stacks, so after a level loads, Undo still holds snapshots from the previous level, and the Undo menu item stays enabled from before. The open-menu handler also calls OpenLevel directly, with nothing catching an exception. A .dxs file that fails to parse probably ends up as an unhandled error and never reaches the user as a message. I'll give Global a ClearHistory method that empties both stacks. OpenLevel calls it right after LoadScene and then calls UpdateUndoItems, so the menu items pick up the empty history.

For a bad file, I'll wrap the dialog's OpenLevel call in a try/catch and show ex.Message in an error MessageBox. I'm putting the catch in the menu handler rather than inside OpenLevel so that other callers still see the failure. Whether the current level survives depends on the load failing before LoadScene replaces the scene. That probably holds if the DXS read throws first. The tests should pin down three things. After an open, HasUndo is false and mnuUndo is disabled. Opening a non-level shows exactly one non-empty message. CurrentDXS is the same object as before the failed open.